On the main window, most commands do nothing. The File, settings, simulation, analysis and help menu items, the print, print-preview, DXF-save and help toolbar buttons, the result-list, registration and analysis-setting buttons, printing from the document, the scroll bar that moves the lower panel, and the status-bar hints and keystroke filtering on the trial-count and time-step boxes all fail to respond. The group boxes also lose their 3D border. Every one of these controls should behave as its code already describes, with each action happening once, so the application is usable again.

In this part of frmMain every event routine is already written: 分析結果一覧_Click, the print and preview button handlers, PrintDocument1_BeginPrint and PrintDocument1_PrintPage, TimerPrinter_Tick, the help and version items, the Frame1 to Frame4 Paint routines, VScroll1_ValueChanged, the mnu* menu items that forward with PerformClick, 登録編集_Click, Combo1_SelectedIndexChanged, and the Text1 and Text2 Enter, KeyPress and Leave handlers. None of them has a Handles clause. Nothing in this file connects them to a control, so they are ordinary private methods that are never called. That explains every symptom: clicks do nothing, the timer-driven print never runs, the frames paint without the 3D style, and the scroll bar never moves Panel2.

The direct fix is to put a Handles clause on each routine naming its control and event. The other option in a partial class is AddHandler calls in the constructor or Load. I prefer Handles because every routine already follows the Control_Event naming that implies it, because the sibling code in this work (slopeshape's 形状データ保存 and 形状データ読込, and the new setting dialogs) uses Handles, and because the wiring then sits next to each routine where a reader expects it. Handles on a control's event only compiles against fields declared WithEvents. I still need to check that the designer part declares 分析結果一覧, the ToolStrip buttons, PrintDocument1, TimerPrinter, Frame1 to Frame4, VScroll1, Combo1, Text1, Text2 and every mnu* item that way.

The main risk is double firing. If the designer or another part of frmMain already calls AddHandler for any of these events, adding Handles makes the routine run twice. For 印刷ToolStripButton1 that would start TimerPrinter twice. For the forwarding menu items it would open a dialog twice. So before adding each clause I need to search the whole project for AddHandler on these controls and remove any duplicate wiring. The mnu* items call PerformClick on buttons such as 新規作成ToolStripButton1, 開くToolStripButton1, 初期設定, 開始 and 中止, whose handlers live elsewhere. Those handlers also need to be wired, or the menus still do nothing. That needs a look.

Some behaviour should stay exactly as it is. TimerPrinter_Tick stops its timer before doing anything, because the print dialog pumps messages and would re-enter the handler. Once the tick is really wired, that ordering matters. The handlers return early when Flagsimu is set or when NewForm is not Nothing and NewForm.FlagLineMove is True. Those guards are only exercised once the clicks arrive. mnuExit_Click refuses to close during a simulation. The Text1 and Text2 handlers show range hints only and do not validate the value.

I am also trimming the Imports. Evlatia.mParameter, Evlatia.mFormPaint and Evlatia.mFormPanning probably provide nothing this file uses, while mPrint, mPublicVar and mDraw stay for PrintPage, the flags and GroupBoxDraw3DStyle. Before removing each import I have to confirm that no unqualified name in this partial file resolves through it. The compiler will tell me, but the check belongs in the plan.

For testing, I want to click each menu item and toolbar button once and confirm the action happens exactly once: one dialog, one preview, one print run. Printing should produce pages through PrintDocument1_PrintPage, and the timer should not tick again while the dialog is open. Moving VScroll1 should shift Panel2 so that a value of 0 shows its top. Letters typed into Text1 should be rejected. Focusing Text1 and Text2 should put their range hints in the status bar, and leaving should restore "計算条件". The four frames should draw the 3D border. While a simulation runs, or while a line is being moved, the guarded commands should still do nothing.